A route's destination is shown only by the facility's description. When facilities belong to groups, several can share a description, so the user can't tell which one a route points to. A facility in a group should show its group next to it, for example "group: description".

BestemmingConverter takes the destination index, the owning facility and the facility list. It returns an empty text for an empty or unknown index, and it handles -1 (out of the system) and the owner's own index (no destination) separately. For any valid index it returns Voorzieningen[Index].Omschrijving. That bare description loses the group context, so two grouped facilities with the same description look the same in a route.

The least intrusive fix is to keep Omschrijving for ungrouped facilities and use the facility's ToString() when Groep is not null. I'm assuming ToString() probably already produces the "group: description" form; I need to check that before relying on it. Building the string inside the converter would duplicate that format. The empty, -1 and own-index cases stay as they are. A test should cover four things: a grouped facility gives "group: description", an ungrouped one gives just the description, and an out-of-range or empty index still gives an empty text.